The timeline grid misbehaves once it is scrolled or redrawn. Topic separator lines stay fixed while rows scroll. After a forced redraw, only the first topic repaints all its events. Row headers drift one pixel per topic away from the grid lines. Clicking an event often misses it or selects the wrong icon, especially when scrolled or in narrow columns. Very narrow bars miscount their icons. Painting and clearing topics also leaves graphics objects and header controls undisposed. Rows, headers, lines and hit areas should all line up, and resources should be released.

The paint loop keeps a running y per topic and draws each row at y - yScroll_. The separator drawn before a non-first topic, and the one drawn after each topic (black for SelectedTopic, pen p otherwise), use plain y, so they stay put when the grid scrolls. I'll subtract yScroll_ in all three places to match the row fill. The row header layout has a related drift. It advances y by height only, but the comments say painted rows also step past a 1-pixel separator. So I'll advance by height + 1 to keep headers on the grid lines.

The event pass skips events outside the display period unless invalidationForced_ is set. The comment says that flag is cleared after the first topic, so only the first topic gets a full redraw. I won't move where the flag is cleared, since other code probably depends on that. Instead I'll copy it into a local, drawAllEvents, before the topic loop and test the local. That way every topic in this paint sees the same state.

Hit-testing has three faults. The topic rectangle r already includes the scroll offset, yet yScroll_ is subtracted again. The destination rectangle is a fixed 16×16, so only the top-left corner of a bar responds. And iconCount is itemWidth / 17, while PaintEvent counts from the bar width less the 1-pixel inset on each side. The doc comment on CheckEvent says the counts must agree, or hits land on the wrong icon. So I'll drop the extra yScroll_ and size the rectangle to the computed bar width and hit_topic.RowHeight. I'll count icons from itemWidth - 2, and fix the CheckEvent comment to say destRect covers the whole bar. The bar width depends on the event's span, and iconCount comes from one column, so multi-column bars may still disagree. I'll note that but not widen the scope.

In PaintEvent, when rt.Width / 17 is smaller than the event count, one slot is given up for the overflow arrow. For a bar narrower than 17 pixels, displayIconCount is 0, so subtracting 1 gives -1 and that feeds the later layout. I'll only decrement when the count is nonzero. That matches the hit-test rule that a zero iconCount means "all events fit".

Then the resource leaks. GetColumnColor always creates an altColor1_ brush, and a branch may replace it with altColor2_ without disposing the first one. I'll start from null, let at most one branch create a brush, and fall back to altColor1_ on return. Callers still get exactly one brush they own. The per-event buffered graphics is never disposed. I'll dispose it after PaintEvent and before DrawImage, which also flushes the drawing into bufferedImage before it is blitted. Clearing topic controls unhooks ExecuteDragDrop and removes each control but never disposes it, so I'll dispose each one after removing it.

Tests should check several things. Scroll, then confirm separators and headers sit at the row boundaries for several topics. Force an invalidation and check that out-of-range events repaint in every topic, not just the first. Clicks anywhere on a bar should return its event while scrolled. Icon hit indices should agree with painted positions at widths near multiples of 17, including widths under 17. Repeated paints and topic rebuilds shouldn't grow GDI handle counts.